The Serinus client helper calls TransactAsync with bare integers for command codes: 1, 2, 3, 4, 5, 6, 7, 8, 9, 15 and 18. Its batch sizes (32 indexes per get, 6 values per set) and its screen sizes (3840-byte bitmap, 16 blocks, 241-byte reply) are also written inline. A reader can't tell which command a call sends without the protocol sheet, and nothing ties these numbers to the protocol definitions. The helper should say what each command and limit means by name, with no change in behaviour on the wire.

At present every transaction in this helper passes a magic number to TransactAsync. GetIdentityAsync sends 5. GetVersionAsync sends 3. Value reads send 1 and writes send 4. Reset sends 6 with SerinusProtocol.ResetGuard. Both clock read and clock write send 7. Logging config sends 15, calibration 18, key presses 9, screen blocks 8, and both logged-data paths send 2. One of the logged-data paths also builds a synthetic empty SerinusFrame with command 2 when the requested range is empty (from > end). The same goes for the sizes. Value reads batch 32 indexes and writes batch 6 values. Screen fetches allocate 3840 bytes, loop 16 blocks and accept a frame unless it is 241 bytes long with a mismatched first byte.

The problem is only readability and drift. The meaning of each number lives in comments or in someone's memory. The encoders and parsers in SerinusProtocol already own the wire format, so the command codes and limits belong beside them. Then a call like TransactAsync(SerinusProtocol.Command.GetValue, …) documents itself. I'll name the commands after what they do on the wire: GetValue, GetLoggedData, GetVersion, SetValue, GetInstrumentType, Reset, Clock, GetScreen, SendKeys, GetLoggingConfig and SetCalibration. I'll also add MaxValuesPerGet, MaxValuesPerSet, ScreenBitmapBytes, ScreenBlockBytes and ScreenBlockCount.

I could keep private constants in this helper instead. But the protocol class is where the frame layout is defined, and tests or other callers probably want the same names, so I'll put them there. Clock stays a single name for both read and write because the instrument uses one code and tells the two apart by payload. Splitting it into ReadClock and SetClock would suggest two codes that don't exist.

The numbers must not change. Command has to be whatever type TransactAsync and the SerinusFrame constructor take. If I make it an enum rather than byte constants, those signatures need a look, and I need to check that frames compare cleanly against it. For the screen, I'll write the accept test as ScreenBlockBytes + 1 rather than a separate 241 constant. That way the "block byte plus data" layout stays visible in the code, and it still matches the comment about 240-byte blocks. ScreenBitmapBytes should equal ScreenBlockBytes times ScreenBlockCount. I'll check that the existing TryCopyScreenBlock and ScreenBlockRequest agree with these names, probably by switching them to the same constants. The filter on wanted, i <= 0xFF, remains as it is. That is a byte limit, not a reply length. The protocol encoders currently compare indexes against MaxReplyLength, and that is wrong in intent even though both are 255, so I'll switch them to 0xFF as well.

The comments stay accurate. The note that 70 indexes become batches of 32, 32 and 6 still holds if MaxValuesPerGet is 32. The note about writing six per command with no retry holds if MaxValuesPerSet is 6.

Tests should pin the numeric value of every Command member and every size constant to the values used today. They should also confirm that a get of 70 indexes produces three requests sized 32, 32 and 6. A set of 7 values should produce two SetValue frames. The screen fetch should make 16 GetScreen requests and fill a 3840-byte buffer. An empty logged-data range should return a frame carrying the GetLoggedData code with an empty message, without touching the port.